The code that reads world-gen arguments from the XML definitions is hard to follow because of its variable names. The tooltip string is called `ttt`. A single argument object is called `args`. A list entry's attribute value and its child text are called `val` and `item`, so it is unclear which one becomes the visible text. Similar vague names (`count`, `index2`, `i`, `Item`) appear in nearby parsing and layout code. I want these names to say what they hold, so the code is easier to maintain, with no change in behaviour.

The parser gets the argument name from the first child and the tooltip from the second child's text, which stays empty when that child has none. It takes the control type from the third child's element name and builds a `WorldGenArgument`. For list controls it walks the item nodes, reads `Attributes[0]` through a temporary `XmlNode`, reads `FirstChild.Value`, and builds `ListBoxItem(val, item)`. For numeric controls it parses Min and Max. Nothing here is broken. The trouble is that `args` sounds like a collection, `ttt` tells the reader nothing, and `val`/`item` don't say which string plays which role.

I'll rename `ttt` to `toolTipText`, `args` to `argument`, and the list pair to `itemText` and `itemValue`. I'll also drop the single-use `XmlNode` temporary. It is important to keep the constructor arguments in the same order. The attribute value stays first, and since the combo box shows `item.Text`, that first parameter is probably the display text, which fits the name `itemText`. I'm not reordering anything or changing any parsing. A missing attribute or child still throws in the same place as before.

The same cleanup goes into sibling code. In the argument control layout, `count` becomes `row`. In the combo box loop, `Item` becomes `item`. In the tag and argument line parsers, `index2` becomes `fieldEnd` and single-use locals are inlined. In the tile picker, `i` becomes `glyphSlot`, and its comment that names the variable has to change with it. A test should parse a sample definition and check that each list item's Text and Value match the attribute and the child text. It should also check that Min and Max parse correctly, and that a missing tooltip child gives an empty string.